Attacks hurt the aimed-at enemy and use up ammo, but none of them plays a hit or firing effect, so attacks feel flat. Each attack type (projectile, slash, beam, explosion) should trigger its own visual and audio feedback on the player's gun, exactly once per attack.

The parameterized test EachAttackTypeHurtsTheEnemyAimedAt stands the player beside an enemy, reloads the given attack type with 3 ammo and attacks. It then checks that enemies[0] is hurt, enemies[1] is not, and the ammo text reads "2". Nothing in that flow plays feedback. So I need to give PlayerGun one MMF_Player per attack type and call Play on the matching one when that attack fires. Each type gets its own player, rather than one shared player, so each can have a distinct effect.

For the test, I pass a feedback object name alongside each attack type. After the existing checks, I look the object up with Get<MMF_Player> on PlayerGun and assert its playCount is exactly 1, which pins both "plays" and "plays once." playCount probably needs adding to the MMF_Player used in tests, or a test double needs it. The names must match the scene objects, including the unusual casing of "projectileFeedbacK", and Beam maps to "laserFeedback", not a beam-named object. I should confirm those object names in the scene.